The one-time guide for buying a map in the adventure map list has no test. Once the first guide is finished and a business has been bought with enough money for the first map, the story button's "new" marker appears. Opening the map list should then show a guide that points once at the first purchasable map's unlock button, with its hint text. Dismissing it should mark the guide done and turn the marker off. Reopening the list must not show the guide again. This needs to be pinned so the flow does not silently regress.

The test class already covers main-view behaviour such as money ticking up. It has helpers for stepping a guide until a given step shows, for whether the guide panel is visible, and for the guide root path. Nothing yet exercises the map-list purchase guide. The pieces it depends on are the story marker under MainBottomView, the StorysView list with StoryItemView children, and guide 301001. This is test-only work. I am assuming the game already drives this guide, and I still need to confirm that by running it.

Getting the game into the right state takes a short setup helper. It starts at the main view, ends guide 102, adds a huge amount of money, and clicks row 2's lock button. The buy matters because buying is what refreshes the map button's markers. Without it, the story marker would probably not be set yet. I can't open the real adventure window here, so a second helper spawns a StorysView with three StoryItemView children named Map0 to Map2 and calls InitPanel. The main map comes first, so the map that can be bought is Map1, at index 1. That is why the arrow has to sit above Map1's unlock button and not Map0's.

The test pins down several things. The marker shows before the list opens. Step 1 shows the exact text "A new map can be bought now: unlock it to travel there.". The arrow root is offset by (0, 120, 0) from Map1/_UnlockBtn. The marker is still on while the guide is showing. After clicking GuideClickArea, the guide hides, step 301001 counts as finished, and the marker goes off. The last check is the one-time rule: I reopen the list, wait two seconds, and expect no guide, so a guide that re-arms on every open would fail.